The mapping from MotionCodecId to ffmpeg's AVCodecID is duplicated in the encoder, the decoder and two codec-id property setters. The copies can drift apart when a codec is added. The conversion should live in one place and behave identically everywhere.

Right now this encoder setup switches over MotionCodecId. It maps NONE, MJPEG, MPEG4, H264 and RAWVIDEO to their AV_CODEC_ID counterparts, and anything else falls back to AV_CODEC_ID_NONE. The result then goes to avcodec_find_encoder. The decoder runs the same switch, and so does a property setter that writes video_codec. Another setter runs the same mapping as a nested if/ternary chain before writing it through a raw offset into the handle. These are four copies of one table. The right fix is a single static helper, AvUtility.MotionToAVCodecId, that every site calls.

Each call site keeps its own logic. It still assigns av_id or avcodecID and still hands it to find_encoder, find_decoder or the handle field. The helper has to keep the default-to-NONE fallback, so the existing null-codec check still catches unknown ids. A test should cover each of the five enum values and one out-of-range value mapping to AV_CODEC_ID_NONE.